In the override-migration code of OverrideEquipmentData, the local variable `key` holds the saved integer read from SaveManager, not a save key. This is confusing right beside real key strings such as `localKey` and `overrideLocalKey`. It should be renamed so the code reads clearly, with behaviour unchanged.

Today the method builds the string "Neko[" + (int)id + "]" + localKey and reads an int from SaveManager under it, defaulting to -1. It stores the result in `key`. If that value is not -1, it writes the same value under the overrideLocalKey-based string and deletes the old entry. The comment there says the value stays as-is and only the save key changes. With the variable called `key`, that line reads as if a key were written into a key, which is misleading in exactly the place the code moves data between keys.

I'll rename it to `savedValue` at its declaration, in the -1 check and in the SetInt call. It's a local, so nothing outside the method depends on the name. The same cleanup applies in PresentObject, PanelManager and TradeItemPanel, where `MakerObj`, `chachButton` and `obj` become clearer names. No test needs to change. What matters is that the migration still copies the same value and deletes the old key.